Downloading general attendance logs from a device goes wrong: the loop overwrites the device's own machine number with values read back from each log record, so later reads and anything else using that number may target the wrong device. The number used to address the device should stay fixed throughout the download.

Right now the download loop calls _axrealand.GetGeneralLogData and passes _machinenumber by value as the first argument, then passes this._machinenumber by ref in two more output slots, the terminal machine number and the enrollment machine number. Every record the SDK hands back writes into the field that addresses the device. So the next call in the while condition can go to a different machine number, and so can any later use of the field. Which value ends up in the field depends on the order the COM wrapper writes its ref parameters, and that order is not obvious.

The fix is two local ints, dwtmachinenumber and dwemachinenumber, declared next to dwenrollnumber1, to take those outputs. The row only stores cardno and the date parts, so nothing reads them yet. Other ways of calling GetGeneralLogData in this file probably need a look for the same pattern. A test should check that _machinenumber is unchanged after a download whose records carry a different machine number.